Many source files in the Raldalia application and its Droid project carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies, and trigger unused-import warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file is a service in Raldalia.Application.Services. It imports Raldalia.Application.Utils.PlatformInterfaces, Teltetec.Core.Infrastructure and Teltetec.ApplicationHelpers.Services, and as far as I can tell none of its types resolve through those namespaces. The more specific Teltetec.Core.Infrastructure sub-namespaces (Api, CoreTypes, Logging) are what it really uses. The same leftover imports run through view models, converters and Droid views, often the bare Teltetec.Core.Infrastructure namespace, so I am cleaning the whole set together rather than file by file.

I am deleting the directives only, with no reordering or renaming, so the change stays easy to review and has no effect on runtime behaviour. One risk is that an extension method or a type is found only through one of these namespaces. In that case the IDE's unused-import hint can be wrong, so I need to check that each file still compiles. There is no behaviour for a test to pin down. A clean build of the application and Droid projects, with no new errors, is the real check.